The scripted test host falls short in two ways. An "axis" command cannot set an axis whose name contains a space, such as "Mouse X" or "Mouse ScrollWheel", because the value gets misread. And when an object is looked at by name, its scripts show only their number, bool and string fields, so list or array settings (such as those on the new buildable wood wall) stay invisible. Both should work, so that scenes using such axes and components can be driven and checked.

Right now the "axis" case stores StandIn.axes[arg] = float.Parse(rest). Here arg is only the first word after the command and rest is everything after it. For "axis Mouse X 0.5" that makes arg "Mouse" and rest "X 0.5", and the parse fails. My fix treats the last space-separated token of the trimmed line as the value. The name is everything between the five-character "axis " prefix and that last space, trimmed. I'm not changing how arg and rest are split for the other commands, because press, hold and mouse rely on the current split. That leaves an edge: a line with no name, such as "axis 1", gives a negative substring length and throws. That is no worse than a parse error today, but it is worth knowing.

In Look, the field filter admits only primitives and strings. I'll also let through any field whose type implements IList, so arrays and List<T> are both covered. These print as "[a,b,c]" using each element's ToString. A null list is not an IList at runtime, so it falls through and prints as an empty value. Nested or object elements print their type names, which is acceptable. I also switch the engine-assembly check to typeof(GameObject), which is probably the same assembly as Object and is unambiguous. A test should set a spaced axis name and read it back. It should also look at the WoodWall and confirm that its list field prints in brackets.